The world tests need more coverage. Once a player enters a building, the doorway objects meant to hide after a visit should be inactive, and nothing checks that today. The boss-arena test also places the player on the wrong side of the boss, so its setup no longer reflects the intended approach.

Right now the building test checks the baked interior light, the user dropping to about -100 on y, and the world's inside objects turning on and outside objects turning off. It never looks at the doorway of the building's Entrance. I want to pin down that after the visit, the first object in doorway.hiddenOnceVisited is inactive. I'm placing that assertion next to the other visibility checks, right after the user ends up inside. It assumes the building has an Entrance child with at least one entry in that list, so I'll confirm the test prefab has one.

In the arena test the user starts at the boss position plus Vector3.back times 10. I'm changing that to Vector3.forward times 10 and adding a comment that this keeps the user away from the area's nemesis, which is probably placed behind the boss. The rest of the test should behave as before: after 30 frames the user can't move and the camera is in a cutscene.